In the interface-info table class, the method that writes a single numeric field into shared memory hard-codes every byte offset as a bare number, 0 through 856, in two places. The same offsets already exist as a named list in the class, but that list has misspelled entries (dwIoMoinOffset, dwConsloOffset, dwMmiStopffset), and nothing ties the numbers to the names. Fix the spelling and make the writer use the named offsets, so each position is defined once and is readable. Shared-memory behaviour must stay exactly as it is. Small leftover clutter in the byte-copy helpers can go too.

Today fnSetNumIFInfoTB declares fourteen locals, num2 through num15, holding byte offsets written as literals: 0, 4, 8, 528, 532, then 824 to 856 in steps of 4. Its switch on inSetDataNo repeats those literals when it sets num1 for the chosen field, for example 528U for dwHdFileState and 856U for stINI.dwSaveCycle. The comment already says these are hard-coded byte positions with the same values as SetNumIFInfoOffset. So the enum is the intended source of truth, but the method ignores it. A mistyped literal in one spot would go unnoticed.

The enum is also hard to use. Three members are misspelled: dwIoMoinOffset for the dwIoMoni field, dwConsloOffset for dwConsole, and dwMmiStopffset with a letter missing. I rename them to dwIoMoniOffset, dwConsoleOffset and dwMmiStopOffset, and fix the dwConslo doc comment to match. Their numeric values stay 8, 840 and 848. dwProcCtrl has no Offset suffix, unlike its neighbours. Renaming it would be more churn than this task calls for, so I leave it. Before renaming I still need to search the project for any other use of the old three names, because such a use would stop compiling.

Next I replace every literal in both places with a cast of the matching member, such as (uint)SetNumIFInfoOffset.dwHdFileStateOffset. The values are all non-negative and small, so the cast to uint keeps them exact. I could compute the offsets with Marshal.OffsetOf on eCatIFInfoTB and drop the enum. But the comment states plainly that these offsets are not computed from the struct layout. Relying on the marshaled layout would be a behaviour change I can't vouch for without checking packing. Using the enum keeps the numbers identical and only gives them names, so I reword the comment to say they are the positions named in SetNumIFInfoOffset.

One naming oddity stays. Cases 10 and 11 assign stINI.dwMntStart and dwMntStop, while the enum calls those offsets dwMmiStartOffset and dwMmiStopOffset. It is unclear which spelling is right. Changing struct field names would reach beyond this method, so I map by position and value, 844 and 848, and leave the field names alone. dwMoniCycleOffset must equal 824 for case 5 and num7 to keep their old value, so I confirm it in the enum before relying on it.

Separately, fnInfoWrite and the string-writing helper call Array.Copy with explicit (Array) casts on byte arrays. A byte[] converts to Array implicitly and resolves to the same overload, so removing the casts changes nothing at runtime. The 512-byte buffer and the inCopySize limit on Marshal.Copy are untouched, so the note about text longer than 512 bytes throwing still holds.

A test should pin the offsets down. For each inSetDataNo from 0 to 13, it should check that fnSetNumIFInfoTB writes unSetData at exactly the byte position it used before: 0, 4, 8, 528, 532, and then 824 through 856. It should also check that the managed struct field is updated. A default value outside 0 to 13 should still return without writing. A small assertion listing every enum member's numeric value would also catch any later edit that changes an offset.